Finishing initialization of the Pyrocam UI stalls for a long time. InitializeDone waits on several events, each with a 10-second timeout, but two of those events are never signalled. Their waits therefore always run out the full timeout, even after the server has sent its state. Initialization should finish promptly once the server's correction and trigger state has been delivered.

InitializeDone waits in turn on _triggerMethodEvent, _badPixCorrectionEvent and _gainCorrectionEvent, each capped at 10000 ms. Its own comment admits that nothing in this class sets _triggerMethodEvent or _badPixCorrectionEvent, so those two waits always burn the whole timeout. The server callback that updates _gainCorrectionBtn through the dispatcher currently sets _gainCorrectionEvent when it finishes. I plan to have that callback set _triggerMethodEvent instead, so the trigger wait is released once the server callback has run. _badPixCorrectionEvent still has no producer here, so I will construct it already signalled. Its WaitOne then returns at once without me inventing a source. I will also reword the comment to match.

The catch is that _gainCorrectionEvent loses its only setter in this class. I still need to check whether something else sets it. If nothing does, the third wait will now be the one that times out. A test should time InitializeDone after a simulated server callback and confirm it returns well under 10 seconds. It should also check that the gain button state is applied before returning.